SQL fragments that depend on the database dialect, such as the "not equal or null" condition, are currently built through a separate literals object. That object stands apart from the database the project-table queries actually run against. Order confirmation, the import completion summary and the child-row walk all filter out ITEMKUBU 5 this way. The dialect helpers should come from one place, the database connection itself, so that every fragment matches the connection it runs on. Counts, messages and which rows are selected must stay exactly as they are.

In this file four queries on AppStartup.ProjTbl use AppStartup.SqlLiterals.NotEqOrNull("ITEMKUBU", "5"). The confirmation check counts RBAN=0 rows with PSTATUS in (9,92) and returns true when the count is 0. The completion message computes two counts. One is for rows with KAHI=0. The other is for PSTATUS in (5,52,50,502,59,592,55,552). Both go into the summary text next to the ProjTorikomi counters. The depth-first child walk selects rows whose NEXTEDA equals the parent's JEda and whose PSTATUS is in (1,12,55,552,11,112). All four must keep rows where ITEMKUBU is null and drop only the 5 rows. The comment above the first query says that split is handled by NotEqOrNull.

The issue is where that helper is reached from. SqlLiterals looks like a standalone holder of literal and dialect helpers. The queries themselves go through SqlHelper against the ledger database. The "or null" form has to be spelled the way the target database expects, so the object that knows the connection should produce it. Having two sources for dialect-specific text invites them to drift apart. I plan to take NotEqOrNull from AppStartup.LedgerDb instead. The same call shape and arguments carry over, so the SQL text itself should not need to change.

I considered other routes. I could keep SqlLiterals as a thin forwarder, but that leaves two names for one thing, and new code would keep using the old one. I could also write the condition inline as an ITEMKUBU<>'5' or null test. That would spread the dialect detail across every caller, which is exactly what the helper exists to avoid. Pointing the calls straight at the database object is the smallest move that leaves one source of truth.

A few edge cases need care. The string in value is concatenated directly before " RBAN=0", so it has to end with its own connector. I am not touching that. The second argument to NotEqOrNull is passed as "5" here, but callers elsewhere pass already-quoted values through MojiIns. I have to keep each caller's quoting exactly as it is and not normalise it during the swap. The statusCount PSTATUS list and the KAHI=0 condition stay as they are.

This is a sweep, not a one-file edit. Other callers probably need the same treatment: the project read with the h/p join, the reservation exclusion on PORDER, and the KVOL sum that skips the current JEDA. MojiIns and SetInputDate uses in the vendor update code likely move the same way. Nearby, some SqlHelper and UiHelper calls appear to be moving to Database and AppStartup.Ui, which still needs a look to confirm. Once everything compiles, I should search for any remaining SqlLiterals references before deciding whether that object can go.

A test should pin the behaviour rather than the wiring. It should use a fixture with RBAN=0 rows where ITEMKUBU is null, 5 and some other value, across the relevant PSTATUS values. The confirmation count, the KAHI=0 and status counts, and the set of children found for a parent should all match what they are now. It is also worth asserting that the generated WHERE text for each query is unchanged for the configured dialect.